Every call that loads a plant's generators on demand passes a bare Nothing as its last argument, so it is unclear what that Nothing stands for. It should be obvious at each call that no database connection is supplied, while loading behaves exactly as it does today.

In this control, the loop over thermal plants skips any plant where both Serve_H and Serve_SoloW are False. For the remaining plants, when generatori_XML is Nothing, it calls Carica_INPUT_Generatori with the building, prog, folderTemp and a positional Nothing. A reader cannot tell what that fourth argument is. If the method's parameter list or overloads ever change, a bare Nothing could also quietly bind to a different parameter or become ambiguous. I will pass it by name as connection:=Nothing. That keeps the call identical in effect and states the intent.

I considered dropping the argument, passing a real connection, or adding an overload. Each of these could change how the generators are read, so I leave them aside. I still need to confirm that the parameter really is named connection. The same positional call appears in several other analysis and options controls, so I will update those too, then search the project for any calls I missed. A test should check that the build succeeds and that generators are still loaded only when generatori_XML is Nothing, as before.